The settings form's save validation resets the dialog's result on every failed check, even though nothing ever sets it to close the dialog. This repeated noise makes each check longer and suggests that closing is a real risk. The checks should be simplified while keeping the behaviour: a warning, focus on the offending field, and the dialog staying open with the user's entries intact.

Each failing branch of the validation does the same four things. It shows a warning through `Program.ShowWarning`, sets `DialogResult = DialogResult.None`, focuses the field and returns false. The checks cover the slogan, thanks and booking texts when their checkboxes are ticked, the email format, and the fiscalisation API key and secret. The comment on the first branch explains why the reset does nothing. The Save button carries no DialogResult and the form's own value stays None, so the dialog never starts to close. Assigning None to a form whose result is already None is a no-op, so the five assignments only restate the default. I am removing them, along with the comment that explains them, rather than pulling the reset into a helper or keeping it once at the top of the method. Keeping any copy would suggest the form could close on a failed save.

The risk is in the claim itself. I still need to check in the designer that the Save button's DialogResult really is None. I also need to check that the caller does not set the form's DialogResult before calling this validation. If either were true, dropping the reset would let an invalid form close. A test should pin down that with a ticked slogan checkbox and an empty slogan, or a malformed email, saving leaves the form open, keeps the entered values and focuses the right field.